The PDF and Excel export classes in the report grid carry misspelled names that leak into their public surface. The constructor parameters and public fields are spelled "ReporHeader" and "IsLandScap", so anyone calling PdfExport or ExcelExport with named arguments has to type the typos, and intellisense shows them. Inside the code, cryptic or misleading local names ("ctmc", "colum", and a Times-Bold font held in a variable called "helvetica") make it harder to read. I want these names spelled correctly and made descriptive, with no change to what the exports produce.

The PDF exporter stores a report header list in a public field named _ReporHeader and a landscape flag in a private auto-property named _IsLandScap. Both come from constructor parameters with the same misspellings, ReporHeader and IsLandScap. The flag is read in the chain of page-size checks that picks between A4, A4 rotated, A5 and A5 rotated, and the header list is passed to MainTextEventsHandler when the page event is set on the PdfWriter. The Excel exporter has the same misspelled ReporHeader parameter and _ReporHeader field. It uses them to reserve rows above the column titles and then to write each header line into a merged, centred and bold range.

Nothing here is broken at runtime, so this is purely about naming. The public cost is real, though. _ReporHeader is a public field on PdfExport, and the constructor parameter names become part of the API for any caller who uses named arguments. I rename them to _ReportHeader, ReportHeader, IsLandscape and _IsLandscape. Renaming the parameters breaks any call site that writes ReporHeader: or IsLandScap: as a named argument, and renaming the public field breaks any code that reads _ReporHeader directly. I still need to search the rest of the project for those uses before I finish. Positional callers are unaffected.

I also clean up a few locals while I'm in the file. In the grouped-output loop that fills TempDt, the foreach variable ctmc becomes col. It appears in the detail-row formatting, where dates become "dd-MMM-yyyy" and zero decimals print as "-", and again in the subtotal row built with tmp.Compute over the footer expression. In the header-drawing code, the BaseFont created from "Times-Bold" is held in a variable named helvetica. That is actively misleading, given the comment right above it about Times-Bold and Cp1252, so I rename it timesBold. In the Excel data loop, colum becomes column.

I could go further and turn the public DataSource and _ReportHeader fields into properties, or drop the leading underscore on a public member. That would be a larger API change than fixing spelling, so I keep the existing shape and only correct the names. Every rename stays local and mechanical. No condition, format string, font argument or row index changes, so the page-size selection, the "-" for zero amounts, the bold subtotal rows and the Excel header row offsets (lno = count + 1) all behave exactly as before.

The edge cases are about completeness. Every reference to the old names has to move together or the build fails. In PdfExport that covers the assignment in the constructor, all four landscape checks, and the PageEvent construction. In ExcelExport it covers both null checks, the Count used for lno, the loop bound, and the indexer. The compiler will catch any missed field reference. It will not catch named-argument callers in other assemblies until those assemblies are rebuilt.

For tests, the right thing to pin down is that output is unchanged. For the PDF, export a small table with and without IsLandscape for both A4 and A5, and check the page dimensions and that the header text appears. For Excel, export with two header lines and confirm the column titles land on row 3 with the headers merged above them. A grouped PDF export with a zero decimal value should still print "-" in the detail rows and show the subtotal in the footer row.